The bitmap equality check can report two images as identical when they share width and height but differ in pixel format or row layout, because it compares raw locked bytes. It should return false for such mismatches so comparisons are reliable.

Right now the comparison only rejects bitmaps whose Width or Height differ. It then locks both and walks a byte count built from the absolute value of the first bitmap's Stride times its Height. That assumes both buffers have the same byte layout. If the pixel formats differ, for example 24-bit against 32-bit, the strides and byte meanings differ. The loop then compares unrelated bytes and may read past the end of the smaller buffer. A negative stride against a positive one means the rows are stored in opposite orders, which breaks the byte-for-byte match as well.

I'll add PixelFormat to the early size check. After locking, I'll also return false when the two signed Stride values differ. I compare the signed values rather than their Abs, so bottom-up and top-down layouts count as different. That errs toward returning false instead of converting formats. The returns inside the lock block probably still hit the existing unlock path, but I need to check that. Tests should cover same-size bitmaps that differ in format, and mixed stride direction.